When dragging controls in the report designer, the move position always snaps to a fixed 6-pixel step, even when a different grid size is configured. Moves should snap to the designer's configured grid so dragged items line up with the grid the user sees.

In the mouse-move handler for dragging, the delta is computed by taking the pointer position minus the section's TranslatePoint, dividing by 6, rounding up with Math.Ceiling, multiplying back by 6, and subtracting _DestPoint_pm. The literal 6 is the bug. The designer already has a grid setting, Grid_pm, and the drag snapping ignores it, so the snapped offsets disagree with the grid whenever Grid_pm is not 6. The fix is to use Grid_pm in place of the literal on both axes. Other places that might still assume 6, such as the resize paths or the drawing of grid dots, probably deserve a look for consistency, but I am only touching this calculation.

I cast Grid_pm to double for the division. If it is an integer, integer division would truncate before Ceiling and break the rounding. A grid of zero would divide by zero, so I need to check that Grid_pm cannot be zero here. A test should set a grid other than 6, drag, and assert that _MoveDelta_pm plus _DestPoint_pm lands on multiples of that grid.